The advance directive parameter control in the report client is hard to read. Its local variables have names that say nothing: the default value read from the parameter node is called "items", the selected value and its label are "text" and "text2", and the rows are "dataRow", "dataRow2", "dataRowView" and "array". Please give these locals names that describe what they hold, and use the same names as the sibling parameter controls so the files read alike. Behaviour must not change: the same choices, the same default selection, and the same Parameter XML from GetResult.

The control builds a choice table, dtChoice, from the parameter node. It reads an optional default from the @default attribute into a string called items. If @all is "1" it adds an "All" row with value "0". It then walks a DataView over a copy of the cached xAdvanceDirective table and adds a Name/Value row for every entry whose xAdvanceDirectiveID is greater than zero. After binding cmbChoice and clearing the selection, it tries to set SelectedValue to the default, and any error is swallowed. GetResult takes the selected value, looks up its label in dtChoice, and writes both into a Parameter element.

The logic works. The problem is the names. "items" holds a single default value, not a collection. "text" and "text2" hide the fact that one is the value written to the value attribute and the other is the label written to textvalue. "dataRow" and "dataRow2" hide which row is the All entry and which is a choice built from a directive. "array" is the result of the label lookup. Anyone reading GetResult has to trace each variable back to see what it holds.

I am renaming, not restructuring. The default becomes selectedDefault. The All entry becomes allRow. The loop variable over the view becomes directiveRow, and the row it produces becomes choiceRow. In GetResult, text becomes returnValue, text2 becomes textValue, and array becomes matchingRows. The name textValue also matches the textvalue attribute and the comment that already refers to it. The sibling controls get the same treatment and the same names: the address control iterates xAddress rows as addressRow, and the third control follows the same pattern. Across all of them, selectedDefault, allRow, choiceRow, returnValue, textValue and matchingRows mean the same thing. That consistency is the main gain.

The code invites other clean-ups, such as renaming flag, flag4 and flag7, inlining those booleans into their if statements, or merging the near-identical controls into one shared base. I am leaving all of that alone. Inlining the flags is cosmetic and touches more lines for little benefit. A shared base class is a real design change that would need its own review of how each control reaches its cache table: this one works from a copy through a DataView, while the address control reads the cached rows directly. I also keep every try/catch and every comment exactly as it is. The comments still describe the behaviour correctly after the renames.

Because this is only a rename of locals, no public surface changes. GetResult keeps its signature and output format, and the cache keys and column names stay the same. The main thing to check is that no new name shadows a field or collides with another local in the same scope. choiceRow is declared inside the loop body and allRow inside the @all branch, so they do not overlap. The ordering of the steps, including clearing SelectedIndex before the default is applied, stays as it is.

Any test should pin down that behaviour is identical. With @all set to "1", the first choice should be "All" with value "0". Directive rows with an ID of zero or less should be skipped. A default equal to an existing ID should come back from GetResult as that value, with the directive's description as textvalue. With no selection, GetResult should still return the element with empty value and textvalue. The same set of checks applies to each sibling control, since they received the same renames.